The page-layout loop that splits flight groups across printed pages uses variable names that say the opposite of what the values hold. The "remaining" name holds the fixed printable height, and the "required" name holds the space left on the current page. This misleads anyone reading or changing the pagination logic. Rename them so the names match their meaning, with no change in behaviour.

Right now `pageHeightRemaining` is set once to `gp.height - 2 * gp.topMargin` and never changes, so it is really the printable height of a page. `lengthRequired` starts at -1 so the first group always opens a page. It is reset to that height on every new page and reduced by the header and each group's length, so it is the space left on the current page. The comments already describe it that way ("space left", "still has its full height"), but the names say the reverse. I am renaming the first to `printableHeight` and the second to `lengthRemaining`. That is the smallest change that fixes the confusion. I considered restructuring, for example a separate flag for "page just opened" instead of comparing floats for equality, but that is a behaviour question and does not belong in a rename.

The logic stays identical. A group is never split. A new page opens when the space left is less than `fg.length`. The header is added only when the space left equals the full printable height. Both variables are local, so nothing else needs to change. The pages handed to `DrawReport` should come out exactly as before, and an existing pagination check, if there is one, should still pass unchanged.